On a phone set to a time zone away from UTC, such as Seoul (UTC+9), a short story's block shows the wrong "last updated" text when its time comes only from the stored Data.UpdateTimestamp. A block saved five minutes ago should read "5 분전", but the displayed relative time is off by the zone's offset. Users outside UTC see misleading edit times, so the fallback timestamp needs to be shown correctly in any zone.

When a block's Timestamp is already set, the view model formats it with DateTimeFormat.EasyFormat as UTC, and that path is fine. When it isn't set, the code reads Data.UpdateTimestamp, runs it through DateTime.Parse, and also passes DateTimeKind.Utc. For an ISO string carrying an offset or a "Z", DateTime.Parse converts the instant to local time, so calling the result UTC shifts it by the device's offset. In Seoul that is nine hours, which ruins a "minutes ago" label. The fix is to pass DateTimeKind.Local on the parsed fallback only and leave the Timestamp.HasValue branch and the surrounding try/catch as they are. The same expression is repeated in several branches of this loaded handler, so every fallback site has to change together, or some editing modes will still be wrong. A string with no offset probably parses as Unspecified, and treating it as local seems the more reasonable reading there too.

The test builds a short-story BlockSection whose UpdateTimestamp is UtcNow minus five minutes in round-trip "O" format. It sets TZ to Asia/Seoul, clears the cached zone data, and runs LoadedCommand. It then waits until TimeStamp moves off the "0000-00-00 00:00:00" placeholder and asserts "5 분전". TZ is restored and the cache cleared again in a finally block so other tests aren't affected.